After login the server sends the party's status: each character's id, name, job, level, experience and equipment. Today none of it is used. The client keeps no data for the party's characters, does not know which one is the player, and does not put the party on the field. The save should hold each party member's data and record the leader as the player, so later screens show the right characters and gear.

Right now the status record reads every parameter and skips it. Nothing on the save side handles a StatusEvent either, so characterDatas and playerId are never set from the server. Now that PlayerStatusPacket will carry the id, name, job, level, exp and the three equipment arrays, the save needs a receiver. I'll rebuild characterDatas in the server's order. I reuse an existing CharacterData through GetCharacterData when the id is already known, so anything else it holds is probably kept, and create a new one otherwise. partyMemberIds is rebuilt alongside, and playerId is taken from the entry at LeaderIndex.

For equipment I write every slot of each EquipData through ChangeEquip instead of only the slots the server sent. A null or shorter array then clears the rest to 0 (empty) rather than leaving stale ids. Probably the login flow also needs to register the save, the character manager and the inventory as receivers on netField, and I'll check that. One edge case needs a look: an empty playerStatuses array would make the LeaderIndex lookup throw. A test should pin down the party order, the leader becoming playerId, reuse of existing data, and slots beyond a short array being cleared.